The product-listing code in the service layer is hard to read and easy to break. Every call that fetches a product or variant discount passes a bare 3 as the discount type, so nobody can tell what it means. Local names such as groupProdyctItemF22, priceF1, productPricingFF1, detailsF1, colleague2 and r say nothing about what they hold, and one comment points to "the check at 160", a line number that goes stale with any edit. I want this tidied up across the listing methods so reviewers can follow the pricing and discount logic. Behaviour must not change.

This method builds a PostModel for each product. It attaches a product-level discount and a shipping discount, then works out the link from the dedicated page or from the first GroupProduct by Order. Retail and trade buyers use different group memberships. It then finds the cheapest pricing row for the active filter (-FP1/-FP2 in stock with status 0, -FP3 pre-sale) and looks up a discount for that exact PriceId. Next it lists the variants and attaches a per-variant discount, based on the trade price for Colleague-role users and the retail price for everyone else. Last, it averages the ratings with integer division. The logic holds together, but the names hide it.

The main readability problem is the literal 3 passed as the type argument to _discountService.DiscountProduct. It appears for the product discount, the cheapest-row discount and each variant discount, and the sibling listing methods in other services make the same call. I will replace it with (int)TypeDiscount.UseDiscount everywhere. Before I do, I need to confirm that this member's value really is 3. If it is anything else, every discount lookup changes silently. The cast keeps the int signature of DiscountProduct as it is. Changing that signature to take the enum would be cleaner, but it would touch the discount service and all its callers, and this job is meant to change names only.

For the locals I am choosing names that describe the data. The first group match becomes groupProduct, which the other listing service already uses. The pricing loop variable becomes productPrice in all five loops. The two pre-sale lists were called priceF1 while the in-stock branch used discountTsProductL, so I am making them all discountTsProductL. The discount for the cheapest row becomes priceDiscount, matching the TemplateService code. The variant list becomes productPricingL, each card becomes productPricingUserModel, the chosen base price becomes pricing and its lookup becomes variantDiscount. colleague2 becomes inColleagueRole. That name states that it is the role check on the current request, which can differ from the colleague argument that drives the discount lookups; the existing comment already warns about this. The rating accumulator becomes ratingSum.

There is a real risk of shadowing or collisions. The in-stock and pre-sale branches each declare discountTsProductL, but in separate blocks, so they do not clash. groupProduct is declared separately in the if and else branches. productPrice as a foreach variable must not collide with anything in the enclosing scope, and I should check that the method has no field or local with that name. The pricing local inside the variant loop is also new in that scope. The lambda parameter rating in the Aggregate call must not hide an outer name. I also need to keep the sentinel seed of 999999999999999999L and update its comment, replacing "the check at 160" with "the check below" so it stops depending on a line number.

The same renames and the enum swap apply to the sibling listing code. In one service, ltw becomes categories and the PostModel becomes postModel, and the redundant alias m, which only pointed at the same object, goes away. In TemplateService the misleading loop variable category becomes productPrice, along with another DiscountProduct call site. In a third service, item_postModel becomes postModel. Doing all of them together keeps the names consistent across the listing paths.

Nothing observable should change, so tests should pin down current output. For a retail and a trade user, under each of -FP1, -FP2 and -FP3, the Link, Price, PriceDiscount, the list of variants with their Number, Pricing, PricingColleague and PriceDiscount, and Rated should all match the values produced before the edit. The most important test is one that proves the enum value passed to DiscountProduct is still 3.